UMAC tags computed by the transform don't match the UMAC specification for messages that span full 1024-byte chunks or whose NH output words have all upper 32 bits set. Tags should agree with the reference definition and its published test vectors so they interoperate with other UMAC implementations.

Two places diverge from the UMAC definition. First, `HashChunk` seeds `sums[0]` from `StringUtil2.ft` applied to `1024 / 8 * 8`, which is just 1024. NH should instead start from the chunk length in bits, and a 1024-byte chunk is 8192 bits, so the seed should come from `1024 * 8`. It's unclear what the name `ft` means, but it turns that int into the bytes read by `new Word64(lengthBytes, 0)`. Second, `PolyUpdate` treats a word as out of range when its top 32 bits equal `highLimit`, set to 268435455 (0x0FFFFFFF). The comment describes the marker rule, which in the specification applies to words whose top 32 bits are all ones. So the limit should be 4294967295, and the comment should say the same.

I'm keeping the existing two-step marker logic (Prime64 − 1, then word − 59) and only correcting the constant and the seed value. The final partial chunk probably computes its length elsewhere, and that path still needs a look to confirm it uses bits too. Tests should pin a vector longer than one chunk and, ideally, a crafted NH output whose high word is 0xFFFFFFFF, since that case is otherwise rare.